The XData button check in the Falcon Setups view model compares the internet and cloud connection states against an `E_ConnectionStatus` member, `Disconnected`, that no longer matches the enum's member names. Update the check so it uses the current names. The button should still appear only when the internet and the cloud are both not connected and the FentenorCloud unlock is set.

Right now `XDataButtonVisibility` is set to Visible only when `CloudStatus.InternetConnectionActive` and `CloudConnectionActive` both equal `E_ConnectionStatus.Disconnected` and `AdvancedUnlocksModel.FentenorCloud` is true. Because && binds tighter than ?:, all three checks form the condition. The enum now uses different member names. A related view model is moving from `CONNECTED` to `Active`, and `CloudStatus` now defaults to `UnKnown` where it used `UNTESTED`. So the disconnected case here should be `NotActive`. The fix is a straight rename to the matching member. I am not adding a null check or remapping states.

One edge case matters. With the new `UnKnown` default, the button stays collapsed until both connections are actually tested and found `NotActive`. This matches the old rule, which also required an explicit disconnected state. A test should cover three things: Visible when both are `NotActive` and the unlock is set, Collapsed when either is `UnKnown` or `Active`, and Collapsed when the unlock is off. Other uses of the old `E_ConnectionStatus` names probably still need a look.